HasBitmapStyle throws a NullReferenceException when a control has a Style or ControlProperties element that is present but whose ItemsElementName array was never populated. It should return false in that case, so code that checks controls for bitmap styling can process such definitions without crashing.

HasBitmapStyle checks StyleSpecified and then calls Contains on Style.ItemsElementName to look for ItemsChoiceType1.BitMap. When ControlPropertiesSpecified is true, it calls Contains on ControlProperties.ItemsElementName for Bitmaphandle or Bitmapnumber. The Specified flags only say that the element exists. They do not guarantee that its choice-name array is non-null, probably because an empty element deserializes with ItemsElementName left null. When that happens, the Contains extension call on a null array throws.

The smallest fix is to add a null check on each array inside the existing conditions, so a missing array counts as "no bitmap item" and the method falls through as before. I'd rather not assign empty arrays in constructors, because these look like generated serialization types, and changing them could affect other callers. I assume Style and ControlProperties are non-null whenever their Specified flags are true. Tests should cover Style with a null ItemsElementName, ControlProperties with a null ItemsElementName, and the existing positive cases, which should still return true.